The sales invoice screen gives no way to see which orders an invoice was made from. A user who looks at an invoice cannot list the linked orders' lines, with what was ordered, closed and left, or open one of those orders. Add this to the invoice's context menu.

Today the invoice editor builds its context menu in code through itemsBuilder, one DxContextMenuItem per action, for example eknotlar and the item just before it. Nothing there reaches the orders whose lines the invoice carries. A FaturaSiparisBag component now exists in the SatisDagitim Components namespace. The partial class holds a FaturaSiparisBag reference to it, and FaturaSiparisBaglaList has gained the columns a popup needs: belge_no, stok_kodu, miktar, kapanan, kalan, the cari fields, price, kdv and isk. So what is missing is the menu entry itself. I will add an item with the localized text "faturayabaglisiparisler" and the same icon class as its neighbours. Its click calls FaturaSiparisBag?.Init with SFat.a_id and SFat.a_tur. The null-conditional keeps the click harmless if the component reference is not yet set.

The new item goes before eknotlar and takes sequence numbers 44–47. Those have to stay clear of the numbers already used in this builder. That needs a look, because a collision would confuse Blazor's diffing. A test should open FAT-1, which was built from SIP-1 for 4 of 10, and pick the menu item. It should then see SIP-1 listed with STK001, the cari name and the ordered 10. A double click on that row should open AlinanSiparislerYeni.